In the duel scene (PVP_Ctrl), the player and the enemy are built from the same kind of figure, and both come out facing the same way. The enemy should stand turned toward the player so the two read as opponents facing off.

When the Scene builder fills an owner's fields, every field of a scene type gets a child made by Child(owner, f.Name, ft, own). Here own is true when more than one field of the owner shares that type. For PVP_Ctrl that covers the player and the enemy figures. Nothing sets their orientation, so two identical figures end up facing the same direction.

I am not adding a separate setup step in PVP_Ctrl. I am fixing the facing where the child is created. If the field is one of several of its type, the child is a Component, and the field's name contains "Enemy", I set its local euler angles to 180 degrees about Y before assigning the field. This depends on the naming, so a single figure, or a shared-type field without "Enemy" in its name, stays as it is.

A test should check that the enemy's transform has a y rotation of 180 and the player's does not. It should also confirm that lone scene-type fields, such as the boss controllers, come out unrotated.